When making a docket or overweight-notice PDF fails, the caller gets back an empty path but no explanation. The error text is produced inside the shared PDF-building step and then dropped, so the error the public create methods hand back never carries the actual failure reason. The cause should reach the caller, with no error reported when the PDF is made, so the failure can be logged or shown and tests can check for success.

Today DoCreatePdf keeps its own local `error`, which starts as string.Empty, and its summary even says the text stays local and never reaches the callers' out parameter. The docket method and the overweight-notice method both delegate to it and return its result, but their own `error` out parameter is filled somewhere other than this helper, so the message produced during generation is lost. The cleanest fix is to make DoCreatePdf take an `out string error` itself and have both callers pass their out parameter straight through. The alternative, returning the message in place of the path or in a separate holder, would overload the string return, which already uses an empty string to mean failure.

I'll set `error = null` at the start instead of string.Empty, so success is clearly "no error" and callers can test for null. That also matches the new docket tests, which assert the returned path is not empty and the error is null. I still need to check that every failure branch inside DoCreatePdf assigns `error` before returning, and that the callers don't assign `error` again after the call. I'll also update the summary to say the error text comes back on failure. A test should pin down a null error on success and a non-empty error with an empty path on a forced failure, such as a missing template.